The test scene helper that builds the boot scene's ad manager leaves out most of what the real boot scene sets up. It has only a bare menu target, no result interstitial, and the ad SDKs are never configured. Scenes that rely on it therefore run ads differently from the game. It should produce the ad manager as the real scene holds it, so every scene that uses it behaves alike.

Right now `HomeScene.AdMob()` makes an inactive "AdMobManager" object and adds an `AdMobManager` with a `NendAdBanner`. It gives it a single `AdMobData` whose target is menu and no spot ID, then activates it. The bowling scene setup builds its own manager at "/AdMobManager" with only the result interstitial (impressions on, nend spot "1"). So the two helpers disagree, and neither matches the scene's inspector. That holds both the menu dialogs' i-mobile banner and the result's nend interstitial on every third result. I'll make `AdMob()` carry both targets, with placeholder spot IDs, and switch the bowling setup to call it. The standalone program's manager gets the same two entries.

The boot scene also configures the ad SDKs in `PreLoginManager.AdSettings`, which is non-public. Rather than copy its body into the helper, where it could drift, I'll place a `PreLoginManager` on an inactive object and invoke `AdSettings` by reflection. Keeping the object inactive probably keeps its `Start` from running. Reflection needs `System.Reflection` imported, and a rename of `AdSettings` would only fail at runtime, so the null from `GetMethod` is the edge to watch. A test should check that both targets exist with their types, that `impressions` is set on the result target, and that the ad settings have been applied.